When a queue record is created for an email, the code looks up the email's regardingobjectid twice, with the same null fallback each time, to fill the parent id and parent logical name. I want it looked up once so the two fields plainly come from one source and the block reads cleanly. Stored values should not change.

Right now, while building queueEntity, the code calls email.GetAttributeValue<EntityReference>("regardingobjectid") twice. Each call falls back to a new EntityReference() when the result is null. One result gives Id.ToString() for popat_parentid and the other gives LogicalName for popat_parentlogicalname. The logic is correct, but the repeated expression is noisy, and someone editing one copy later could forget the other, so the two fields would then take their values from different sources. I'll read the reference into a single local, regardingObject, with the same ?? fallback, and set both fields from it.

The null case keeps working as before. An empty EntityReference has Id equal to Guid.Empty, so popat_parentid gets the empty-guid string, and LogicalName is null, so popat_parentlogicalname gets null. Nothing else in the block needs to change. A test should check both cases, an email with a regarding object and one without, and confirm the two stored fields match what the current code writes.